ZipRODirectory opens the zip file itself when it is built from a path, but nothing ever closes that file handle. The handle stays open until garbage collection, which can block other work on the file. Callers need a deterministic way to release the file, ideally with using, without closing streams that some other code passed in and still owns.

When constructed from a path, ZipRODirectory opens a FileStream read-only with FileShare.Read and keeps it in zipStream. It never releases it; lookups only reset Position to 0 so the stream can be reused. The class also seems to accept a stream from a caller, judging by how zipStream is shared, and that stream belongs to the caller. Closing it unconditionally would break anyone who keeps using their stream after the directory is done.

So I'll implement IDisposable and record ownership with a flag set only in the path constructor. Dispose closes zipStream only when the flag is set. That is simpler than asking callers to say whether we should close their stream. Calling Dispose twice is harmless, because disposing a FileStream again does nothing. Call sites that build the directory from a path probably need a using, and I still need to check them. Tests should pin down two things. After disposing a path-built instance, the file can be opened for writing. After disposing an instance built on a caller's stream, that stream is still readable.